Several blog and album admin pages hard-code post-state and comment-state values as bare literals: the 1-to-5 clamp with a default of 1, and a comment-state check against 1. These should come from the shared dictionaries, so that changing the allowed states does not require hunting down scattered numbers.

In this article edit page, the submit path clamps the selected post state with Caltenix.DataType.Convert.ToInt16 using literal bounds 1 and 5 and a fallback of 1. When the page loads, it ticks cbxCommentStatus if MyBlogData.CommentState equals the bare literal 1. Neither number says what it means, and the same post-state clamp is repeated on other admin pages. If the dictionary of post states changes, these copies will quietly drift. I will replace the clamp arguments with Braletro.Article.Common.Dictionary.PostState.MixValue, MaxValue and DefaultValue. I will compare the comment state against CommentStates.NeedCheckLogin, cast to short. That matches how the album pages use AlbumViewStatus. I could add local constants instead, but that would only move the duplication around.

Behaviour should stay the same only if the dictionary values are still 1, 5 and 1 and NeedCheckLogin is 1. I need to check that. The sibling article pages need the same edit, including the one that uses the Braletro.Blog.Article namespace. A test should check that empty or out-of-range input falls back to the default, and that a comment state of NeedCheckLogin still ticks the checkbox.